When a cut is previewed, playback can start from the beginning of the track instead of the chosen start point. The player ignores seeks while it is transitioning, and the last seek may fall before that state ends. Preview should always begin at the cut start.

The play method calls MediaPlayer.Play() and then loops while PlayState is wmppsTransitioning. On each pass it pumps events with Application.DoEvents, sleeps 20 ms, and calls SetPlayerPosition with PlayStartPosition / 1000, in whole seconds. Every seek therefore happens while the player is still transitioning, which is exactly when seeks may not take. Once the state changes, the loop exits without a final seek, so the position can stay at zero. If the player is not transitioning at all right after Play(), the loop body never runs and no seek is made.

I'll add one more SetPlayerPosition call after the loop, with the same seconds value. That covers both the late transition and the never-transitioning case. It is simpler than replacing the loop with a play-state event handler.

The other player path has the same loop and needs the same final call, plus its comment updated. The integer division that truncates to whole seconds stays as it is.

A test should start playback with a nonzero start position and check that the position after this method returns equals the start in seconds, including when the player leaves transitioning immediately.